Two forms show a grid of machinery with the same columns: type, brand, model and serial. They are frmSelMaquinaria's search and frmAplicacionArtMaq's list of machines applied to an article. Each form carries its own copy of the select list, the joins and the grid-filling code. A fix or a new column in one is easily missed in the other. Both grids should read the same machinery columns from one definition, with no change in what either form displays.

Today frmSelMaquinaria.Buscar and frmAplicacionArtMaq.RellenaGrid each build a query by hand. Both select Id_Maquinaria and the TipoMaquinaria, Marca, Modelo and Serie columns, coalesced to empty strings. Both left join ModeloMaquinaria, TipoMaquinaria and Marcas off the machine alias M. Each then fills a DataTable through a SqlDataAdapter, turns off AutoGenerateColumns and binds the table. The frmAplicacionArtMaq grid depends on those alias names matching the DataPropertyName of its designed columns, and the frmSelMaquinaria grid probably does too. Two copies of that text can drift apart. I'll put the column list and the join chain as public constants in the shared Conexiones module, add a small sub that fills and binds a grid from a command, and have both forms build their SQL from those pieces.

I keep only the part that really repeats in the shared code and leave the From and Where clauses to each form. The search starts from Maquinaria M, while the application list starts from Aplicaciones_Art_Maq A and left joins M before the shared joins. A single complete query builder wouldn't fit both. The column aliases must stay exactly as they are so the designed columns still bind. Every caller has to alias the machine table as M, which the summary comment should state. frmAplicacionArtMaq still selects A.Id_Aplicacion ahead of the shared columns. Its Id_Maquinaria now comes from M rather than A, and for a machine that has no matching row it probably reads as null. That needs a check, or the column should stay A.Id_Maquinaria. In Buscar I fold the Order By into the initial command text instead of appending it later. A test should confirm that both grids show the same rows and values as before, including blanks for a missing model, type or brand.